Files can reach the book's file helpers (CheckFilePath, GetFileAsByte and GetLocalFilePath) as a full path that already sits inside the book directory. The cover image is the main case. Today those helpers treat every name as relative to the book and only get the right result when Path.Combine hands the rooted name back unchanged. When the book directory is not a plain rooted path, the directory can be prefixed twice or a separator lost, so the cover or another file does not load. A full path inside the book directory should be used as it is. Relative names should resolve as before.

Right now all three helpers handle every non-empty name the same way. They turn forward slashes into backslashes, drop one leading backslash and then put the name under the book directory. The cover loader passes a path it already built with Path.Combine(GetBookDirectory(), "META-INF/images/cover.jpg"). Its comment says this works only because that path is rooted and Path.Combine returns a rooted second part unchanged. That holds for an ordinary drive path. If GetBookDirectory() ever returns something that is not rooted, the directory probably gets prefixed twice. If it returns something that starts with a separator, such as a network path, the single strip changes the path before it is combined. The helpers have no way to tell "already under the book" apart from "relative to the book".

I could change the cover loader to pass a relative name instead. But other callers may also pass full paths, so I'd rather put the rule in the helpers. If the name starts with GetBookDirectory(), it is kept untouched. Otherwise the current slash replacement and strip still run, so "/OEBPS/a.html" still ends up under the book directory. A name starting with "//" still stays rooted after the single strip. Null and empty names still skip all processing. I'll update both comments so they describe this rule instead of the rootedness trick.

There are edge cases. StartsWith with a plain string compares by culture and case, so a full path whose case differs from GetBookDirectory(), or one written with forward slashes, falls back to the old handling. Any name that merely shares the directory's text as a prefix is also kept as-is. Tests should check that the cover path resolves to a single book-directory prefix. They should also check that relative names with and without a leading slash still resolve under the book, and that empty names come back unchanged.